The zone fault-restore event handler no longer builds against the current shared libraries. It imports namespaces that the driver does not use or that no longer match where the ITV2 protocol library's types live, and it resets a zone's fault status with a "no fault" value spelled the old way. Until it compiles, the driver cannot be built, and a zone fault restore reported by a panel cannot clear the zone's stored fault status or be journaled. The handler should compile cleanly and keep its behaviour: record and journal the zone as having no fault.

When a zone fault-restore code arrives, this handler first writes the zone's FaultStatus back to "no fault" through the persistence layer's UpdateZone. It then builds a CoreDSO carrying only the zone key and name and passes it to IntrusionFrameworkJournalHelper.JournalZoneFaultStatusActivity with the same status. Both calls use ZoneFaultStatusEnum.None. That member probably no longer exists in the current intrusion objects, where the no-fault state is named NoFault. A sibling handler now compares against ZoneOpenCloseStatus.Open instead of ZoneOpen, which suggests the same renaming pattern across these enums.

The file also imports a long list of namespaces. These include the server component event handlers, ITV2EventArgs, the import/export namespaces, ComponentHost, JournalProxy, and BRAVEBEX.Intrusion.Server.ITV2ProtocolLibrary. The new panel-operation code and the sibling handler both reference the protocol library simply as ITV2ProtocolLibrary. So I switch this file's import to that namespace and drop the others rather than keep them. Leaving stale imports that point at namespaces the project may no longer reference would just keep the build broken. I still need to confirm that nothing else in this file relies on types from the namespaces I remove. The bell-fault-restore branch and other code further down use eventCode offsets and helpers, and those need a check against the remaining imports.

I could add an alias or a compatibility constant so that None keeps working. That would hide the rename and leave two names for one state, so I use NoFault directly. It matters that the UpdateZone call and the journal call change together. The comment says the stored status is reset before the journal entry so that the entry records the state the zone now has. If the two values ever differed, the journal would contradict the database. The import cleanup matches the one in the sibling event notification handler, so both files stay in step.

A test should feed a zone fault-restore event for a known zone. It should assert that the zone's persisted FaultStatus becomes NoFault and that exactly one journal entry records NoFault, carrying the zone's key and name. A second case should confirm that the bell fault-restore range still routes to its own branch and does not touch the zone.